Several identifiers in the main window's command wiring are misspelled. The routed command for dismissing the unsupported-language notice permanently has a doubled "e" in "Forever". The line-length command and its numeric box read "Lenght". Some menu items have typos too: "Ouside", "Hiden" and "Conjuctions". A local width variable and a pixel-length helper are also misspelled. The typos make the code harder to search and invite new mistakes when people type the correct spelling. I want every one of these names spelled correctly, with no change to what any command, binding or menu item does.

At present the window's constructor registers a CommandBinding for CloseForeeverNonSupportedLanguageNotificationCommand to ExecuteCloseForeverNonSupportedLanguageNotification. It binds LineLenghtCommand to ExecuteLineLength. Later it assigns these commands to menu items, including whiteListOusideLibraryMenuItem, toolsShowHidenCharsMenuItem and highlightConjuctionsMenuItem. The handler names are already spelled correctly, so the code mixes correct and incorrect spellings for the same concept. That mismatch is what makes the code hard to grep. The behaviour itself is fine.

The fix is a pure rename. The static RoutedCommand fields are declared in the commands file, so they become CloseForeverNonSupportedLanguageNotificationCommand and LineLengthCommand there. Every reference in this file follows: the CommandBinding registration and the menu item assignment for each, including nonSupportedLanguageCloseForeverMenuItem. In other partials, ExecuteLineLength reads lineLenghtNumericUpDown.Value, and a key handler checks lineLenghtNumericUpDown.IsKeyboardFocused. Both become lineLengthNumericUpDown. The helper linePixelsLenth becomes linePixelsLength, along with its single call site in the margin computation. The unused local editorColummnWidth becomes editorColumnWidth. I could leave the old command names as aliases, but these fields are internal wiring, and aliases would keep the misspelling searchable. A clean rename is better.

The menu items and the numeric up-down are named elements, so their x:Name attributes in the XAML must change to match. Otherwise the generated fields will not exist under the new names and the build breaks. I need to check the XAML for whiteListOutsideLibraryMenuItem, toolsShowHiddenCharsMenuItem, highlightConjunctionsMenuItem and lineLengthNumericUpDown. XAML may also reference the commands through x:Static, in which case those references must be renamed as well. Any style or trigger that targets these elements by name needs the same check. A missed spot should show up as a compile or XAML load error, not as silent misbehaviour. The one risk is a string-based lookup such as FindName("...") or a binding path, which would fail only at runtime. I'll search for the old spellings as plain text across the project, including resource files.

Edge cases are few. RoutedCommand instances are matched by reference, not by name, so renaming the fields cannot change routing. The InputBindings that map keys to these commands resolve through the same fields and keep working once renamed. The setting App.UserSettings.LineLengthLimit is already spelled correctly and is untouched, so stored user settings stay valid.

A test should confirm that the line-length menu item still triggers ExecuteLineLength and updates LineLengthLimit from the numeric box. It should confirm that the forever-close menu item still reaches its handler. It should also confirm that the window loads without XAML name errors. A final text search for "Lenght", "Foreever", "Ouside", "Hiden", "Conjuction", "Lenth" and "Colummn" should come back empty.